The overview-mode preview throttling in the media request loop uses bare numbers for its limits. These are the per-update cap on expensive preview requests during interaction and the pending-bitmap ceilings for the compact embedded (packed) lane and the expensive lane. The same pending thresholds are written twice, once in the early-exit check and once in the per-item checks, so they can drift apart when someone tunes one of them. The limits should be defined once, with meaningful names, and used everywhere they apply. The throttling behaviour itself should not change. This is part of a wider cleanup of magic numbers in the view models.

Right now the request loop in this view model handles interaction in overview mode by hard-coding three limits. It caps expensive preview requests per update with a local const of 4. It stops the loop or skips items once `_streamer.PendingCompactEmbeddedPreviewBitmapCount` reaches 256. It also stops or skips once `_streamer.PendingExpensivePreviewBitmapCount` reaches 16. The two pending ceilings appear both in the combined break condition at the top of the loop and again in the per-item branches for compact-embedded and expensive sources. If someone edits only one copy, the loop could keep inspecting items that the per-item checks always decline, or it could break early while a lane still has room.

I'll switch to named class-level constants. The expensive cap becomes `MaxNewInteractiveExternalOverviewRequestsPerUpdate`, the packed pending ceiling becomes `MaxPendingPackedOverviewBitmapRequests`, and the expensive pending ceiling becomes `MaxPendingInteractiveExternalOverviewRequests`. Their names fit the existing `MaxNewPackedOverviewMediaRequestsPerUpdate` and `MaxNewMediaRequestsPerUpdate`. I'm keeping the local `maxExpensivePreviewRequestsDuringInteraction` as an alias rather than removing it, so the loop body reads the same. The new constants need to be declared, probably next to the existing Max* constants, with values 4, 256 and 16 so behaviour is unchanged. I should check where those existing constants live. The comparisons stay `>=`, so each ceiling still blocks at the exact value.

A test should confirm that the throttling is unchanged. During overview interaction, no more than 4 expensive requests should be issued per update. Expensive requests should be skipped once 16 are pending. Packed requests should be skipped once 256 are pending. The loop should break only when both lanes are exhausted or saturated.